The overlay orientation code in SolnoDor.Surface is harder to read than it should be because of misspelled names. The field holding the element being rotated is called "dependend", and the local CompositeTransform is called "transfer" even though it is a transform. The same "transfer" name appears in the camera preview orientation code. I'd like consistent, correctly spelled names so readers aren't misled, with no change to behaviour.

OverlayManager keeps the FrameworkElement it rotates in a private field, mDependendElement, which it takes in the constructor. On each orientation change it builds a CompositeTransform in a local named transfer. For LandscapeRight it sets the rotation and shifts TranslateX by the element's Height. For LandscapeLeft it sets the rotation and shifts TranslateY by the Width. Otherwise it applies the portrait rotation. It then assigns the transform to RenderTransform. The logic is fine. The names are the problem: "dependend" is a misspelling of "dependent", and "transfer" suggests data movement rather than a geometric transform. I'll rename them to mDependentElement and transform throughout the class.

The field is private, so the rename stays inside this class and no caller needs updating. The local variable is private to its method as well. The camera preview orientation code uses the same misleading "transfer" local for the brush's RelativeTransform, so I'll rename it there too for consistency. While touching related code, the scale calculation in the user control casts previewSize.Width and previewSize.Height to double. That cast is probably redundant, but it is worth confirming the dimension type is already double before dropping it, or the division could change. Nothing here should change behaviour. The existing orientation tests, or a quick manual rotation through all three orientations, should show the same rotations and translations as before.